The admin hub has no place to see a per-store sales summary for a period: sales issued and cancelled, with their item counts and amounts, optionally limited to one till. Managers need this overview without opening each store's history one at a time.

The movement history class already exposes per-period queries built on Procedimentos.Consultar. Each one takes FiltroCaixa, DInicial and DFinal and returns an empty list when the query fails, as the gap-in-numbering query does. The database function fn_retCentralVendaPrincipal already returns the per-store summary. What is missing is a method the new Central de Vendas screen can call. I am adding Registro_CentralVendas in the same form as its neighbours. It passes FiltroCaixa, so till filtering stays consistent with the other queries, and it uses an empty List as the fallback so the screen can bind it directly. I am not adding a separate error path, because the caller reads RetNumero and RetTexto after the call, and on failure it shows an alert.

Edge cases: when nothing matches or the query fails, the method must return an empty list, never null, because the screen reads Count straight away. A test should set a date range and a till, then check that filtering by till works. It should also check that a failure gives an empty list and sets RetNumero to 1, probably through Consultar.